On high-DPI screens the double-order edit window lays out badly. The window itself grows, but the tabs, footer labels and Save/Cancel buttons keep their 96-DPI positions and sizes, so they look cramped or misplaced. The whole form should scale consistently at any DPI.

The constructor of EditarPedidoDuplo sets ClientSize to 816×724 and then calls Tela.EscalarPorDpi(this). It does this before setting the font and the blue background, and before building any child controls. The comment next to the call relies on that order: the child positions and sizes are meant to be written in unscaled units. The trouble is that those positions are fixed 96-DPI values. Since the call runs while the form has no children yet, it can only resize the form. Everything added later, such as the abas tabs, the rodape footer, lbVenda, lbCompra, lbSaldo, btSalvar and btCancelar, stays at 96-DPI size inside a larger window.

One fix would be to scale each hard-coded coordinate by hand. I'd rather move the single call to just after Controls.AddRange, so the helper scales the finished tree in one pass. I also need to fix the comment, because it currently describes the old order. That assumes the helper walks child controls and scales them too, which I still need to check in Tela. I should also check that Font being set before the call doesn't get scaled twice. A test should open the form at 144 DPI and confirm that a footer button's bounds grow by the same factor as ClientSize.